When an editor window closes, its XPath controller stays in the static list that SlimFlex keeps for the life of the process. The next window opened in the same process can find a stale controller that belongs to a closed window. Several test classes hide this by emptying that list themselves, some of them through reflection on a private field, before and after every test. A closed window should leave nothing behind in that list. Each new window should then start clean, as it would in a new process, and the tests should not need to reset program state.

Today the issue 9 test class implements IDisposable only to empty the list. It builds every chain through NewChain, which calls ClearFlexList and then constructs a ProgramChain. ClearFlexList reaches the private static field "flexList" on FlexPath.SlimFlex by reflection, casts it to IList and clears it. The issue 14 class does the same inside its Run helper and in Dispose. The issue 11 and issue 16 classes clear SlimFlex.FlexList in their constructors and in Dispose. The issue 16 library test also clears it again before opening a second ProgramChain. The comments in these classes state the cause plainly: the program keeps its XPath controller in a static list, one window a process, and nothing empties it.

So the tests are compensating for a real defect, not just isolating themselves. In one process, a window that is opened, closed and opened again is exactly what these tests do. A user could hit the same thing if a second form is ever created in one run. The lookup would then find the old controller first, and that controller is bound to disposed controls. Clearing the list from outside hides this, and it couples the tests to a private field name.

The fix I want sits on the program side. When the window that owns a controller closes or is disposed, it should take that controller out of SlimFlex's list. Then every ProgramChain starts from an empty list because the previous one emptied it, not because a test did. I still need to look at where the controller is added and where the form tears down, to pick the hook that runs on every close path. That includes the one in ClosingAsksFirstAndThenStoresOptions, where the close is answered by a dialog and the chain is not created in a using block. I could instead make the lookup skip disposed entries, but that leaves the list growing and still returns something stale if disposal has not run yet. Removal on close is the smaller and honest change.

With the program fixed, the test changes follow. In this class NewChain, ClearFlexList and Dispose go away, IDisposable is dropped from the class, and every call site constructs ProgramChain directly. The same cleanup applies to the issue 11, 14 and 16 classes, including the extra clear in the issue 16 reload test. In that test, resetting the loaded flag and clearing ExpressionHandler.StaticExpressionTable stay as they are. That is separate static state which this change does not touch, and the reload test still depends on it.

The edge cases are these. A test may fail partway, so disposal of the chain has to remove the controller even when the window never reached a normal close. Every window here is wrapped in using or try/finally, so that works only if removal happens on dispose as well as on close. A window whose constructor threw should also not leave an entry behind. I should check whether that case can add one before it fails.

For tests, the removed resets are the real check. If the program still leaked a controller, later tests in these classes would pick up a stale one and fail, or become order dependent. It is also worth pinning this down directly: after a ProgramChain is disposed, SlimFlex.FlexList is empty, and a second chain in the same test works on its own controller.